The CSV point import and the attribute-definition helper next to it still lean on the old command-actions helpers. Those helpers are being retired across the project, so this code has to move onto the shared helpers the rest of the code base now uses. That covers the active document, the drawing's coordinate system, layer creation, the lat/lon-to-projection conversion and zoom-to-extents. Importing a CSV of points must behave as it does today: the points layer is created when asked for, the points are projected into the drawing's CRS and units, and the view zooms to them.

Today ImportCsvPoints gets the active document through DocManager.acDocManager and reads the projection and unit factor with SetProjectionFromDWG(doc). It creates the points layer through CreateLayerFromSHP, and only when CreateLayerPoints is set. For each point it converts lat/lon with asECEF(elipsoid).toPROJ(...) and divides the result by (int)UnitLANNODEX. Finally it calls an unqualified ZoomToExtents on the extents that LineRenderer.CreateCSV returns. Most of these names come from the CYLAVIO.Commands.Actions import. That namespace is part of the legacy layer the rest of the project is dropping, and other files in the same sweep are also losing their legacy using lines. So this file has to stop depending on it.

I replace each dependency with the common equivalent rather than keep thin local wrappers. The document comes from Application.DocumentManager, the same way the other command files now reach it. The CRS comes from the document extension getCurrentCRSFullData(), which returns three values. I take the projection and the unit object and discard the third. The layer goes through db.AddLayer, the extension that the Voronoi command also uses now, and the visibility flag and colour arguments stay the same. The ECEF round trip folds into convertLatLonToProj with the same ellipsoid, the same TRF, the same projection and the same units. ZoomToExtents is called on Singleton122 explicitly, because the unqualified name no longer resolves once the old import goes.

There is one subtle point. The unit value from the new CRS call is a richer object, not a bare number, so the division has to read its LANNODEX member. I keep the existing (int) cast and the order of operations exactly as they are, so the imported coordinates do not shift as a side effect of this cleanup. I still need to confirm that convertLatLonToProj really does the same ECEF-then-project steps, in metres, as the old chain. The LatLon argument order (y as latitude, x as longitude) also stays put.

CreateAttributeDefinition sets PromptString, which probably no longer matches the attribute-definition API in use. The property is Prompt, and it gets the same string. The imports change to CYLAVIO.Extensions and CYLAVIO.Helpers in place of the actions namespace. I should search for any other caller of SetProjectionFromDWG or CreateLayerFromSHP before assuming they can go.

A test should import a small CSV of lat/lon points into a drawing with a known CRS and units, and check that the resulting coordinates match what the old path produced. It should check that the CSV points layer exists only when CreateLayerPoints is true, and that the returned extents cover the placed points. A separate check should confirm that an attribute definition built by CreateAttributeDefinition carries the expected prompt, tag, text and height.